On the hotkey-synchronisation setup, the B symbol's price never shows and does not update once a symbol is picked. The B leg's price needs its quote, so choosing a B symbol should start its quotes flowing, the same as other symbol entries.

When a packet arrives, BSymbol copies the symbol fields into its BSymbolInfo (StrikePrice, CP, IsForeign and so on), and that is all it does. Nothing asks for quotes on the chosen symbol. The B price reads from the quote feed, so it stays empty until some other screen happens to register the same symbol. The fix is to register the symbol when the packet is applied. A RegistrySymbolHelper field does this with RegistrySymbol(packet, false, false, false). The three flags are probably there to leave out extra subscriptions that this control has no use for. I should check their meaning in the helper before I settle on that.

The helper is the project's usual way to subscribe, so I use it rather than calling the quote service directly. Some things still need a look. When the user picks a different symbol, does the earlier one stay registered? Are repeated registrations of the same symbol harmless? A test should check that setting a packet leads to quotes for that symbol reaching the B price.